When the scale bar properties dialog drives MapSetScaleBarPropertiesNoUI, it sends the display units label wrapped in double quotes. A label containing a space, such as "map units", must arrive as one whole label, and the tests should pin this down.

The current test for MapSetScaleBarPropertiesNoUI sends a plain "m" label and checks DisplayUnitsLabel and the viewport's CustomScale. It then checks that a missing argument stops the command before anything is applied. Nothing covers the quoted form the properties dialog actually uses. A label with a space is the case most likely to break, because the command line could split it into two tokens. The command might also store the quotes as part of the text. Either would give a wrong label or throw off the arguments that follow.

I am adding one more Run call with the label given as "\"map units\"". The other arguments match the earlier call: mode 1, 0.0005, 100 and the Meters units value. The assertion is that DisplayUnitsLabel equals exactly "map units", with no quotes and no truncation. If the command does not yet strip the quotes and keep the words together, its argument parsing will probably need work, and that still needs a look. The call sits before the missing-argument check, so that check still runs against a known state.